NetManager's three public methods are named A_IU, A_SL and A_E. These names say nothing about what the methods do, so every caller and the class's own summary comment have to explain them. Anyone reading the store, player, resource-loading or setup-screen code has to open NetManager to learn that one call sets the server address, one sends a log line and one redeems a gift code. The methods should have descriptive names that callers can read at a glance. Behaviour must stay exactly the same.

NetManager exposes three entry points. A_IU trims the configured "award_url", adds a trailing slash when the address is non-empty and does not already end with one, and fires a "night" request. A_SL logs its arguments through Debuger.Log and sends a "log" request with the values formatted as query parameters; the price uses the invariant culture and the name is escaped. A_E starts a gift-code exchange and first checks isReq. None of these names is meaningful. The summary comment at the top of the class has to act as a glossary for them, which is why I want to fix it now.

I'll rename them InitUrl, SendLog and ExchangeGiftCode. Each name describes the method's job as the summary already explains it. Only the names change: signatures, parameter names and bodies stay as they are. I'll also update the summary comment and the string in SendLog's Debuger.Log call, which spells the method name. Otherwise the log output would keep the old label.

Because the methods are public, every call site has to change in the same step or the build breaks. I know of four: the EReport log in StoreManager, CREATE_ACTOR in PlayerManager, the A_IU call in Resource after it reads award_url, and the exchange button in SetupGUI. I should still search the whole project for any other use of the old names, including any reflection or string-based lookups, since those would compile but fail at runtime. This is a pure rename, so a test only needs to confirm the project builds and that the log line now reads "NetManager.SendLog".